The billing statement screen (對帳單) has a receivables button and a payables button, but there is nowhere to say which customer or supplier the statement is for, or which dates it covers, so it cannot produce a real statement. Users need to enter a company code (with its name filled in), choose a date range that defaults to the whole of last month, and get a printable statement. It should list that company's sales orders (receivables) or purchase orders (payables) in the range, with a totals row. If no company code is entered, it should refuse with "客戶/供應商: 必須輸入".

Right now frmBillingRpt holds a group box, the two buttons, the ssnPrint spread with its sdPrint sheet, and an EEFunction helper. The constructor only calls InitializeComponent. Nothing on the form records a company or a period, so the buttons have no input to build a statement from. The form probably already has a DoRpt routine that lays out the printed statement from a detail sheet, a company id, a data type, the date bounds, a print date and a tax value. What it lacks is input controls and something to fill that detail sheet.

On the designer side I am adding a company code box and a read-only name box, with the same preview-key, text-changed and key-down handlers the other lookup fields use plus a Leave handler. I am also adding two masked date boxes with a "####/##/##" mask. On Leave I pass the code to EEBaseFunction.txtCmpCode_Leave so it fills txtCmpName the way other forms do, which means I need an EEBF instance here. In the constructor I set the start date to the first day of the previous month and the end date to the day before the first of this month, so the default range is exactly last month.

Both buttons run one routine, because receivables and payables differ only in their table prefix: "so" with type "AR" for button2, and "po" with type "AP" for button3. The query reads from so1 or po1, filtered by cmpId, with the date condition from EEBF.GetSqlWhereDate on orderdate, ordered by date and then id. It returns the id twice, as Id and IdNo, along with the formatted date, refno and each amount. Each amount goes through iif(... is null, 0, ...) so missing values do not break the totals. The actual amount is amt minus discamt plus shipamt. I use Dapper's ExecuteReader over an OleDbConnection built from DB.strcnndapper, load the result into a DataTable, and close the connection after reading. I bind that table to a fresh SheetView instead of building a second layout, since DoRpt already expects a sheet.

For the footer I loop over the columns from sdCCols.untaxedamt to sdCCols.payamt, sum each one as an int into ColumnFooter row 0, and pass the tax column's total as TaxValue. This only works if the query's column order matches the sdCCols indices, so I keep the select list in that order. The values are summed as whole numbers, which fits the integer amounts the statement deals in.

For edge cases, EEF.chkDBMaster(txtCmp) runs first and stops the routine when no company is entered. It should show the required-field message. Any database or layout error is caught and shown through DisplayMessageBoxAdv with a "DoBilling:" prefix, so the form does not crash. Orders outside the range must be left out. A company with no orders in the range should still produce a statement with zero totals rather than an error.

The tests should fill in C01 with the range 2024/03/01 to 2024/03/31 and add two March sales orders and one April order. After clicking the receivables button, they should check rows 7 through 10 of sdPrint: the two order lines with their actual amounts (200 and 585), the 總計 row reading 700 35 10 60 785, and the 簽名 line, with only the untitled print preview as a message. A second test should click the payables button with no company and expect exactly "客戶/供應商: 必須輸入".